The message-box test helper closes every window a program leaves open. That makes it useless for testing a modeless dialog such as a settings tool: the dialog under test gets closed as if it were a message box. Tests also cannot look inside a secondary window before it disappears. A test needs to keep one window type open and still inspect the others.

Today `MessageBoxes.Run` loops over `Application.OpenForms`. For the first form it finds, it records "caption: text", reading the private `msgbox_text` field when there is one, and then closes that form. That is fine while the program's code only pops up message boxes. A test that shows its own dialog with `Show()` and drives it would see that dialog recorded and closed too. Nothing lets a test inspect a window, for example read its controls, before it is closed.

I'll add two optional parameters, so existing callers keep working unchanged. `keepOpen` is a `Type`: a form whose exact runtime type equals it is skipped, so subclasses still get closed. `onWindow` receives each other form just before `Close`. Matching on type is simpler than passing an instance, because the dialog is created inside the action. A test should check that the kept dialog stays open, that message boxes are still recorded, and that `onWindow` sees a secondary window before it closes.